The SyncClient patient grid fails to build now that the convention enum comes from the shared MilleCommons beans. That enum names its members differently: free-profession, special and other. The grid must keep showing "Libera Prof", "Speciale" and "Altro" for patients under those conventions.

The grid code maps each patient's `Beans.Convenzione` value to a label for column 3. It compares against `LIBEROPROFESSIONISTA`, `SPECIALE` and `ALTRO`. The enum now lives in `Eu.Teltaza.MilleCommons.Beans`, where those members are `Libera_Professione`, `Speciali` and `Altro`, so the comparisons no longer resolve. The same move to the commons library probably explains the renamed members elsewhere, such as `SINOType.S`.

I will add a using for `Eu.Teltaza.MilleCommons.Beans` and rename the three comparisons. I will leave the `Beans.` qualifier and the label strings as they are, so the displayed text does not change. The `SSN` branch already matches, and I leave it alone. The local `Beans` namespace and the new import could make names ambiguous, so `Beans.Convenzione` still needs a check that it resolves to the intended type. A test should confirm that each convention value produces its expected label.